In the config-loading code of the AD change notifier service, the list of Email nodes is held in a variable named only `xlist1`. A reader can't tell what it holds beside `xlist` for Server. Give it a descriptive name so the email-notification lookup reads clearly. Behaviour must not change.

On every poll this method decrypts config.xml and fetches two node lists: `xlist` for Server elements and `xlist1` for Email elements. The only thing that uses `xlist1` is the read of `ChildNodes[3].InnerText` from the first Email node, which becomes the `emailNotification` string. The name `xlist1` says nothing about what it holds, and it is easy to confuse with `xlist`. That matters here because the positional child index already makes the line hard to follow. I'll rename it to `emailNodes` and update its single use.

`Email.SetupEmail` still fetches its own Email list inline. I could pass `emailNodes` to it instead, but I'm keeping this to a pure rename so behaviour can't change. `xlist` has the same naming problem, but I'm leaving it alone to keep the change small. No test should be needed. The service should just compile and read the notification setting exactly as it did before.